In `PlaceManager.CalMoreRuby`, the local variable that holds each colony's level table is called `planeInfo`. It actually holds `PlaceInfo` entries read from the `place_N_Dic` tables. The name reads like "plane", which makes a reader wonder whether aircraft data is involved. It also hides the link to the type and tables it comes from. I want this method's naming to match what it handles, so the income calculation is easy to follow and review. Nothing in the calculation or its results should change.

`CalMoreRuby` resets `ruby` to zero and then runs nine near-identical loops, one for each of `place_1_Dic` through `place_9_Dic`. Each loop takes the `i`-th list from the table and the matching level from the corresponding `place_N_LevelList`. It casts the `value` at that level to `long` and adds it to `ruby`, so each colony's amount is truncated before summing. After the loops, `level` still holds the last entry read from the last non-empty table, and the code that follows relies on that. The per-colony list lives in one local declared as `List<PlaceInfo> planeInfo`.

Nothing here is broken at runtime; the problem is readability. "plane" has nothing to do with territories or colonies, and it sits right next to a `PlaceInfo` type and `place_` tables. A reader can easily take it for a different concept or a different data source. Naming the local after its element type makes each line state what it does.

I am keeping this to a pure rename of the declaration and every use in all nine loops. The repetition suggests folding the loops into one pass over a collection of tables. That would change how `level` ends up after the loops, which the experience calculation below depends on. It would also mix a structural change into what should be a no-risk cleanup. Per-colony truncation, the reset of `ruby`, and the order of accumulation all stay exactly as they are.

The only real edge case is the rename itself. Every occurrence has to change together, or the method will not compile. I also need to check that no field or other member in `PlaceManager` already uses the new name, because a local with the same name would shadow it. That would probably go unnoticed in this method but could confuse later edits. Because the variable is assigned inside every loop before it is read, there is no uninitialized-read concern either way.

The same kind of vague naming appears in `PlaceGrowPop`. There, research entry 9 is read into `infoList2`, `infoLv2` and `value2`, and a comment says the value is a bonus. The value is in fact the payout interval in seconds, printed ahead of the income figure and not added to `totalValue`. I am renaming those locals after what they hold and correcting the comment in the same pass. The label text keeps the same pieces in the same order.

No test should change meaning, since behaviour is identical; compiling is the main check. A useful test of `CalMoreRuby` would pin down three things. It should set up tables whose values at the chosen levels are fractional, such as 2.7 and 3.9, and assert that `ruby` comes to 5, not 6. It should confirm that `ruby` starts from zero on each call. It should also check that the level used afterwards comes from the last non-empty table. That way, any later restructuring of these loops would be caught if it altered the result.